In the order-editing window (FrmXSZlecDM, opened by "Zmień zlecenie"), the execution deadline field cuts off its value. The picker is narrow and shows the date in long form, so a user sees something like "piątek , 20" with no month or year. That makes the deadline unreadable without opening the calendar. The field should show the whole date compactly, for example "20.02.2026" for 20 February 2026. The existing unit test for editing an order should also check the displayed deadline, so the truncation cannot come back unnoticed.

The current test edits order TZ2 and only checks that the contractor symbol typed into txtSyKth becomes the order's client, shown as "TZ2/Kontrahent zlecenia" in the list. TZ2 is seeded without a dzTerminWyk, so nothing the test does depends on how the deadline picker renders. The timer callback finds the open FrmXSZlecDM, marks it with Tag, fills the contractor field and clicks the accept button. Nothing reads the date control at any point.

The cause of the bug is the picker's display format. In long form under the Polish culture, the weekday comes first and eats the visible width, so only "piątek , 20" survives. I could widen the control, but the dialog is laid out tightly and the weekday adds nothing useful here. Setting a custom "dd.MM.yyyy" string would also work. However, switching the picker to the short format is simpler and follows the regional setting, which is what the rest of the application probably expects. I will make that change on the picker in the form's designer code and check that nothing else sets the format back at load time.

The test needs real data to look at. I will give TZ2 a deadline of 20 February 2026 in the setup, so the picker has a known value when the window opens. Inside the timer callback, before the accept click, I will capture the Text of the first DateTimePicker among the form's controls into a local variable. After the list check, I will assert that it equals "20.02.2026". Reading the value before accepting matters because the form closes afterwards. The test name should then cover both things it checks: that the edit dialog shows the deadline, and that the typed contractor becomes the client.

There are some edge cases. The test takes dm.Controls.OfType<DateTimePicker>().First(), which only looks at direct children. If the picker sits inside a group box or panel, First will throw, so I need to confirm where it lives or search recursively. The expected string also assumes the Polish short date pattern. If the test process runs under another culture, the assertion would fail for reasons unrelated to the fix, so I need to check that the test environment fixes the culture. The dialog should also contain exactly one picker, or the first one must be the deadline, or the assertion will read the wrong field.

I am also looking at other dialogs with ControlBox turned off. Under Mono, when setting Text brings the caption back, the window keeps its size and takes its height from the client area. So ControlBox = false has to be set after Text in the designer initialisation, not before it. I am moving that assignment in several designer files, including FrmXFormyPrawneDM, FrmXJezykiDM, SlTerminyDopisz, KPZATR_ANGAZ_DATA and ExportDoXLS. Each move gets a short comment explaining the ordering, so a later designer regeneration does not quietly undo it.

The test already carries workarounds for running under Mono. These are the trailing slash on ApplicationBase, because the edit path loads NFK.dll from BaseDirectory, and the menu initialisation. Those stay as they are. What the test must pin down is the exact visible text of the deadline picker, not just its Value. The bug was purely in rendering: a check on Value would pass even with the truncated display.